The BigDecimal string extensions offer division under several names: DividedBy and DivideBy both exist, and the unit-conversion classes (Volume, Force, Mass, Pressure and probably others) use them inconsistently. Readers cannot tell whether the names behave differently, and every alias is one more thing to document and keep in sync. The library should have one division extension, called Divide to match the name already used for Multiply. The redundant aliases should go, and every conversion should return exactly the same strings as it does now.

Today BigDecimalExtentions defines DividedBy and DivideBy on string. Both are one-line forwards to BigDecimal.Divide(value, operand, format), so the two names are pure synonyms. The volume converter calls DividedBy throughout: ToCubicCentimeters divides the cubic-micron string by "1000000000000", ToCubicMillimeters divides by "1000000000", and nearly every other method chains off ToCubicInches, ToCubicCentimeters, ToCentiliters or one of the quart methods and then divides by a constant. The Force, Mass and Pressure converters do the same work through DivideBy. Multiplication already goes through Multiply, as in ToMicronewtons. So the library spells the same kind of operation three ways, and division is the odd one out.

No calculation is broken. The problem is the API surface. Two names for one operation suggest a difference that is not there, and contributors copy whichever name they happen to see. I want a single verb-style name, Divide, next to Multiply and Format. That makes the extension set read consistently and removes the aliases entirely.

I could keep one alias, or mark the old names obsolete and let them forward for a while. But every caller in the project is in these converter classes, and I am touching them anyway. Keeping DividedBy or DivideBy would just preserve the confusion. I will delete both from BigDecimalExtentions and move every call site to Divide. I still need to check where Divide(this string, string, string) is declared and confirm that it forwards to BigDecimal.Divide with the same argument order. If it does anything more, the rename stops being behaviour-neutral. I also need to confirm that making it an extension method causes no ambiguity with the static BigDecimal.Divide. Instance-style calls on a string should resolve to the extension, but I will check that it compiles cleanly. The "รท" extension that takes a decimal operand stays as it is; its name is unclear, but it is a different overload and out of scope. Outside consumers who call DividedBy or DivideBy will break, so this should be noted as a breaking change.

The rename is mechanical, so the edge cases are about making sure nothing else moves. The divisor strings must stay byte-for-byte: "16.387064", "6272640", "110.1220942715", "1136.5225" and so on. The same format argument must still be passed at every stage of each chain, because the Pressure comments point out that each intermediate result is shaped by that format. Operands that come from getters, like GetNanogramsInOneGigatonne(format) or GetNanonewtonsInOneAtomicUnitForce(format), have to keep their position as the divisor. While I am in the volume file I notice that ToCubicMeters divides cubic centimeters by "1641410860". ToQuartsUKDry also shares ToQuartsUK's divisor. Both look questionable and deserve their own look with tests. I will not fold a numeric fix into a rename.

The remaining work is to grep the whole solution for DividedBy( and DivideBy( and clear every occurrence. That covers the converter families not listed here, any tests, samples or docs that mention the old names, and the XML documentation that may refer to them. After that the build should fail if any call site was missed, which serves as a check in itself.

For tests, I want each conversion in every touched family pinned to its current output for a few representative inputs and formats: ordinary values, zero, very large magnitudes and values that need rounding under the format. That proves the results do not change. A small direct test of Divide on strings should confirm that it matches BigDecimal.Divide. A compile-level check, or simply the build, should confirm that DividedBy and DivideBy no longer exist.